The resize-clamping code for drawing objects hard-codes its canvas limits and minimum sizes as bare numbers: 32, 1696, 32 * 52, 999, 13, 150 and 25. The project already keeps these layout limits in one shared place, so this code can drift from the rest whenever a limit changes, and readers can't tell what each number means. I want the east/west/north/south clamps and the minimum-size rules for template and non-template boxes to use the shared definitions. Resize behaviour must stay exactly as it is today.

The resize tool clamps the proposed rectangle, rectMoveTo, against the object's current rectangle, rectObject, in several compute methods. In the east and west cases the width is kept between a left margin of 32 and a right limit of 1696 relative to rectObject.X. The total width is then capped at 32 * 52. The vertical cases cap height with 999 in both directions. After the resize, a DrawRectangle with HasTemplate is pushed up to at least 13 in each dimension. One that is not IsValid is pushed up to at least 150 by 25. Every one of these limits is written as a literal, sometimes in parentheses, which suggests the values were once pasted in from somewhere else.

The trouble is duplication and meaning. The canvas bounds and minimum box sizes are layout rules that belong to the picture as a whole, not to this tool. Common already holds named values for them: PICTURE_SIDE_MARGIN, MAX_LEFT, MAX_WIDTH, MAX_HEIGHT, and the MIN_HAS_TEMPLATE_SASHIKOMI_* and MIN_NO_TEMPLATE_SASHIKOMI_* pairs. If someone changes the canvas size or a minimum there, this file quietly keeps the old numbers. Resizing and the rest of the editor would then disagree about where the edge is.

So I will swap each literal for the matching Common member and leave every comparison, operator and branch as it is. I considered pulling the clamp into a small helper, since the same "x < lo ? lo : x > hi ? hi : x" pattern repeats in every method. That would change the shape of code whose sign handling is subtle, for example the negative-width branches using -1 * rectObject.Width - MAX_WIDTH. I want a purely mechanical change I can check line by line. For the same reason I am not touching the comparisons: some are strict and some are written reversed, like MAX_LEFT - rectObject.X < rectMoveTo.Width.

The minimum 13 is used for both width and height. I will map it to separate width and height constants, so the two can later diverge without editing this code again. The Japanese comments about the minimums (13, and 150X25) will still quote numbers. I'll leave them alone for now, but they could go stale if the constants change.

Before relying on this I need to confirm each Common value matches the literal it replaces: PICTURE_SIDE_MARGIN should be 32, MAX_LEFT 1696 and MAX_WIDTH 1664. MAX_HEIGHT should be 999, the template minimums 13, and the non-template minimums 150 and 25. They also have to be integer constants so the Rectangle arithmetic still compiles without casts. If MAX_WIDTH is defined as something like PICTURE_SIDE_MARGIN * 52, that's fine as long as it comes out the same. I should also check the rest of these compute methods, and any other tools, for remaining copies of these numbers. Those would be worth handling the same way.

A test should pin down that behaviour doesn't change. Drag east and west past both the margin and the right limit and check the resulting width is clamped to the same values as before. Drag with negative widths past the MAX_WIDTH bound in both methods. Cover the north and south height caps at the MAX_HEIGHT boundary. Shrink a template rectangle and a non-valid rectangle below their minimums and check that Normalize brings them back to 13 by 13 and 150 by 25. Checking values one pixel either side of each bound would catch an off-by-one or mismatched constant.